The per-person "send to self" email branch for AR orders in the shared forms still builds its mail dialog from the old Landaro.Functions location. The mail form now belongs to the mail service. This call site should use that form, so the whole solution builds and every screen shows the same mail dialog.

In the "Sender sig selv" else-branch, the code builds a Landaro.Functions.SendEmailForm with MailCreatedFrom.ArOrder, Felter, MailSendBy.Self and GlobalVar.files_to_mail. It sets gbMailFrom.Text, centres the form and calls ShowDialog. Mail-related types are being moved out of Landaro.Functions into Landaro.MailService, and other helpers are moving to GemDocuments and GlobalFormLib. Any remaining fully qualified reference to the old namespace will probably stop compiling once the class is gone there.

The smallest fix is to change the qualified type name on this line and leave the constructor arguments, gbMailFrom, StartPosition and ShowDialog as they are. That assumes the MailService form has the same constructor signature and a public gbMailFrom, which the other call sites appear to rely on. I could add a using alias, as work_order_2021 does, but full qualification avoids clashing with the bulk SendEmailForm used elsewhere. A build plus opening this dialog should confirm the caption and attachments still appear.